Several scripts no longer compile because names like `Vector2`, `Vector3`, `Color` and `Boat` have become ambiguous. The QuavaRix namespaces they import probably now declare types with those names too. The dock-slot boat view is one of the broken files. It should build again and behave exactly as before, with Unity math types and the blueprint boat table row resolving unambiguously.

The boat view imports `UnityEngine`, `QuavaRix`, `QuavaRix.Blueprint` and `Core` together. It uses bare `Boat` for its `boatTableData` field and for both `SetBoatData` overloads. It also probably uses `Vector2`, `Vector3` and `Color` in the body. Once a second imported namespace exposes a type with one of those names, each bare reference is probably ambiguous and the file stops compiling. Nothing about the logic is wrong.

I could drop `using QuavaRix.Blueprint`, but other blueprint types in the file probably depend on it. Renaming the clashing types is a larger change across the project. Instead, I add file-level alias directives that bind `Vector2`, `Vector3` and `Color` to `UnityEngine`. A using-alias in the compilation unit is looked up before types imported through namespace directives, so it settles the ambiguity without touching call sites. For `Boat` I fully qualify the three mentions as `QuavaRix.Blueprint.Boat`, which keeps the fix local and obvious. The other affected scripts need the same treatment, each with aliases for whichever names they use. Some also need an alias for a QuavaRix name such as `House`, `Fish` or `AvatarPreference`, or a qualified `Livestock`. The check is that everything compiles and `SetBoatData` behaves as before, with the three-argument overload still passing `isInit` false.